Clearing a member's points over a date range at one mall currently totals everything the member earned in that range, across every circle. A member with cards in several circles therefore gets their points in other circles counted and cleared too. The clearance should cover only points earned on the circle of the card at the requested mall, and leave other circles' points untouched.

In BonusClear, the amount to clear comes from Public.GetRangeBonus(vipcode, start, end). That sums the member's points over the range with no regard to circle. The deduction that follows, though, only draws from pools on the card's circle. So for a member with a second card in another circle, the reversal ledger entry and the 3009 "nothing to clear" check are both based on a total that the deduction can't actually take from. I'll compute _Bonus directly from XF_BONUSPOOL instead. The query filters by creation datetime from start.Date up to (but not including) end.Date plus one day, keeps only pools that are effective and unexpired today, and matches the vipcode and Vip.XF_VIPCARD.EB_CIRCLEID. I'm not changing GetRangeBonus, since other callers probably rely on its cross-circle total.

The existing test should pin this down. It earns 65 at PM1 (circle PC1), then adds a second card PV1C2 in circle PC2 through mall PM2 and earns 30 there. It clears the cache before that second adjustment so the new card is picked up. After clearing at PM1, the pool should hold 30, not 0. The reversal ledger should still read -65, and its docno should still start with VR.